The annual-mileage limit filter decides whether it should run, but it never actually narrows the price-policy limits to the request's forecast mileage. Limits meant for other mileage bands can therefore still apply. Only limits with no mileage band, or whose band contains the forecast mileage, should remain.

Today LimiteFiltreParKilometrageAnnuel has only its guard. Per its doc comment, it returns false for a null request or a forecast mileage with no value, so the runner skips it then. Nothing reduces the queryable of LimiteAdapter, so the band on TrancheKilometrageAnnuel is never checked against demande.Tarif.EngagementDeReprise.KilometragePrevisionnel. I'm adding a Filtre method that returns limites.Where(...). It keeps a limit when its band is infinite at both ends, meaning no band is set, or when the band's IsInRange accepts the forecast mileage. The age, engine-size and TTC price filters get the same shape, so the ILimiteFiltre family stays uniform.

Filtre reads the mileage directly, so it depends on the guard having already excluded null requests and mileage without a value. I should check that the runner always calls PeutExecuterFiltre first. A band open at only one end does not count as no band and must go through IsInRange. Tests should cover a fully open band, a matching band, a non-matching band and a half-open band.